On the plane-model step of the new-game wizard, a trial player whose saved choice is the locked A10 sees Bonanza selected and the game is told Bonanza, but step 2 still saves the A10. The saved plane should match what the screen shows. Also, the screen's plane picture, Next, Back and stats panels don't fade in with the screen; they should.

When the screen is built, SelectedPlaneModelButton is copied from UISystem.TempWizardData.PlaneModel. In trial mode a value of 0 (the A10) is moved to 1 (Bonanza). Only the local field changes, though. The handler is then told the current model, while TempWizardData still holds 0, which step 2 probably saves. The simplest fix is to write SelectedPlaneModelButton back to TempWizardData.PlaneModel right after the remap. Writing it back every time is harmless when nothing was remapped. Other locked indices stay as they are, because they can't be confirmed anyway.

In Update, the fade-in branch moves FadeTimer toward 1 and returns true, but it never hands that level to the PlaneModel, Next, Back and Stats windows. So they don't follow the fade. I'll call SetWindowAlpha(FadeTimer) on all four on every fade-in frame, after the clamp so the last frame lands on exactly 1. This matches how the new instructions screen fades its picture.

Tests should check three things. In trial mode with a stored 0, TempWizardData.PlaneModel is 1 after construction and equals the model reported to the handler. Outside trial mode, 0 is kept. During the fade-in, all four windows' alpha tracks FadeTimer and ends at 1.